The change detection between two polls is unreliable. When servers, datacenters, hosts or VMs are compared with the previous snapshot, items can be reported as deleted and re-added, or real changes can be missed. This probably happens when an item is renamed, or when names sort in a different order than the identifiers the comparison matches on. Consumers of the deltas then see churn or stale data. Each entity should be paired with its previous state by its identity, so that only real additions, removals and updates are reported, whatever the display names or display ordering are.

In the polling update, each level is sorted and then passed to GetDeltas with callbacks for deletes, adds and updates. The delete callbacks record x.ID, which tells me entities are identified by ID. Yet datacenters, hosts and VMs are sorted by Name, and servers are sorted by Settings.SortComparisonFunction(x.ServerName). The pairing of old and new sequences probably works like a merge walk over two ordered inputs. If so, the sort key has to be the same key GetDeltas compares on, or the walk falls out of step. A rename then moves an item to a new position and is likely seen as a delete plus an add. Two items whose name order differs from their ID order can also be mismatched. Duplicate names make the order arbitrary. For servers, the sort function is probably meant for display, so it need not agree with the plain ServerName comparison used for matching.

The fix is to sort each collection by the key it is matched on. That is ID for vmDataCenter, vmHost and vmMachine, and the raw ServerName for servers. I could instead give GetDeltas a key selector, or change it to match through a dictionary. But sorting both inputs consistently is the smallest change, and it keeps the existing merge behaviour.

One thing still needs a look: GetDeltas must compare with the same ordering that OrderBy uses. OrderBy on strings uses the default comparer, which is culture-sensitive. If GetDeltas compares ordinally, the two could still disagree for some IDs or server names. Display ordering should now happen elsewhere, not here. Tests should check three cases. A renamed VM, host or datacenter with an unchanged ID should give one update, with no delete or add. Entities whose name order is the reverse of their ID order should give no deltas when nothing changed. Servers whose display sort differs from alphabetical order should also diff cleanly.